The enum validity check treats any string that Enum.TryParse accepts as valid. That includes numeric strings such as "999" that map to no defined member of TEnum. Strings should count as valid only when they resolve to a defined value. Otherwise out-of-range values are accepted.

Right now the string branch of the EnumExtensions check just returns the result of Enum.TryParse with ignoreCase set to true. TryParse succeeds for any numeric string, and it also accepts comma-separated names. So "42" passes even when TEnum has no member with value 42. That disagrees with the integral branch, which, going by the summary, only accepts values defined in TEnum. A string number and the same number passed as an integer get different answers. I want strings to follow the same rule.

The simplest fix keeps TryParse for the case-insensitive parsing and then requires Enum.IsDefined on the parsed value. A caveat: for [Flags] enums, a combined value such as "A, B" parses but is not itself defined, so it would now be rejected. That is probably acceptable, but it is worth checking whether any flags enums pass through here. The summary comment needs a small wording update. Tests should show that a defined name in any case passes, a defined number string passes, an undefined number string fails, and garbage fails.